The firmware header code has redundant casts, such as a zero literal cast to uint and a loop bound cast to int in the checksum routines. They add noise and probably trigger redundant-cast analyzer warnings. They should go, with checksum results and header initialisation unchanged.

Three casts are redundant. The FirmwareHeader constructor assigns `(uint)0` to ProgStart, but a constant 0 converts implicitly to uint or any other integer type, so plain 0 gives the same value. Both checksum loops compare `i + 1 < (int)size`. If `size` is already an int, which is probably the case, that cast does nothing. If it is unsigned, C# compares an int against a uint by widening both to long, so the result only differs for sizes above int.MaxValue. That cannot happen for a firmware buffer indexed by int. I will still check how `size` is declared before dropping the cast. Other files get the same kind of cleanup.

The logic stays as it is. The loop runs while `i + 1 < size`, so an odd trailing byte is still ignored. In the second routine, `checkSum` still starts from `startValue`, so the running sum can continue across flash blocks. A regression test should pin the documented example, where bytes 01 02 03 04 give 0x0602. It should also check that an odd-length buffer drops its last byte, and that chaining two blocks through the start value matches one pass over the whole buffer.